Hero points earned at the end of a quest currently ignore how the party was made up. Low-total-rarity parties and players who finish a quest together should earn more hero points, so weaker teams and co-op play are rewarded.

Right now the shared constants hold nothing about hero point rates, so there is nothing for the quest-result calculation to scale by. I need two rate tables that the reward code elsewhere can read. The first maps the party's total rarity to a rate: 2 at up to 6, 1.5 up to 9, 1.2 up to 12, and 1 up to 999. The rate for a total is that of the first key not below it. The second maps the number of players who ended the quest together, 2 to 4, to 1.2, 1.5 and 2. I keep these as dictionaries next to the other tables in this class rather than as a switch in the reward code, so the numbers are easy to tune in one place.

Some edge cases fall to the callers. A Dictionary does not promise its order, so the lookup has to sort the keys before taking the first one at or above the total. A total above 999 matches no key. A solo run has no entry in the player table, so the caller probably treats it as a rate of 1. Tests should cover the bounds: totals of 6 and 7, 12 and 13, and player counts of 1 through 4.